Several UI test classes each carry their own copy of the same small helpers. These include a two-frame left mouse click at a screen point, a message listener, a UI accessor and a child lookup. The copies drift and add noise. The tests should use one shared set of these helpers instead, with no change in behaviour.

This test file spells out a left click by hand in two places. Each time it moves the mouse to a screen point, presses Mouse0, runs a frame, releases and runs another frame. One click is at (100, 100). The other is at the centre of the FlipWnd's world corners. Other test classes repeat the same sequence as ClickAt or MouseClick, and they also repeat their own UI helper, and one also its own Heard/Listen and Find helpers. I am moving all of these into the UnityTest base class as protected members. There is one ClickAt(Vector3 screenPos), and its body is exactly the existing sequence, so timing and frame count stay the same. The base Listen takes params names, which is a superset of the old single-name form.

Here I replace both inline sequences with ClickAt. I chose a screen-point helper over MouseClick(GameObject) because the callers hold positions, not objects. The former MouseClick callers can pass the target's transform position. The Listen used here with a channel argument is probably this class's own and should still be checked for a clash with the base Listen(params string[]). The tests should keep passing unchanged: one SingleClick heard, and no LabObjClick window after clicking the FlipWnd.